The ScheduleForm2 partial class that fills the group tree and handles date changes calls several AppSettings members that the other partial files are moving away from. The other partials are moving to different members for the group-name filter, quoting values into SQL, cleaning display strings and reading settings. This file also uses a bare `DateFormat` that probably no longer resolves cleanly. The form should build again and behave as it does now: the same group filtering, the same tree labels, the same start/end date clamping, and the same conditional search when a date changes.

Right now this part of ScheduleForm2 builds an extra SQL condition for the group tree from `AppSettings.FilterText`. It only does this when the text is longer than 2 characters. A leading "-" means no condition. A leading "_" means the rest of the text after that character is used. Anything else uses the whole text. The value is quoted through `AppSettings.BuildFilterClause`. Each tree node is labelled through `AppSettings.DefaultLanguage`. The date handlers compare end and start with `FormatDateTime(..., DateFormat.ShortDate/LongTime)`. The from-date handler checks `AppSettings.Setting("")` before calling `RunSearch`. `ApplyGroupColor` also uses `BuildFilterClause` to quote the lid it selects on.

The sibling partials of the same class already call `AppSettings.JoinColumnValues` for this quoting job. They are moving to `ExtraFilter`, `SettingValue` and `CleanValue`, and to a fully qualified `Microsoft.VisualBasic.DateFormat`. So the likely cause is that this file still names the older members, which no longer match what AppSettings exposes. The bare `DateFormat` probably collides with some other symbol in scope. The fix is to point every call here at the same members the other partials use. That keeps the class consistent across its files instead of adding shims in AppSettings under the old names.

I could keep the old names alive as aliases inside AppSettings. That would spread two names for one thing across the codebase, and the other partials are moving to the new ones. The same goes for the dates: I could add an `Imports` alias to fix `DateFormat`. The other files are moving to spelling out `Microsoft.VisualBasic.DateFormat` at each use, so I'll do the same to stay uniform. It also makes it clear which enum `FormatDateTime` receives.

Some behaviour must survive the renames exactly. The filter logic keeps its threshold of length greater than 2, its "-" and "_" prefixes and its `Substring(1)` stripping. Only the source property and the quoting helper change. The `Nothing, Nothing, value, False` argument shape for `JoinColumnValues` matches how the other partials call it, so I'll keep it. `SettingValue("")` keeps the empty key and the comparison against "0". The date comparison keeps its operand order, end first and start second, and its `> 0` test. That way the end pickers are still snapped to the start values whenever the start moves past the end.

The one swap that needs a closer look is the tree label. It moves from `DefaultLanguage` to `CleanValue`. Another partial is moving to `CleanValue` where it uses `Alpha` now, which suggests it is a general display-cleaning helper. I still need to confirm it does the same transformation on group names. Otherwise the labels in `GroupTree` could change. I also need to check that `ApplyGroupColor` produces the same quoted lid with `JoinColumnValues`, since `DataTable.Select` is sensitive to quoting.

For tests, I want the generated group-name condition pinned for four inputs: a short filter, a "-" prefix, a "_" prefix and a plain value. The "_" case must quote only the text after the prefix. A test should also check that a node built from a sample group row shows the expected label. Moving the start date past the end should copy the start date and time into the end pickers. Finally, `ApplyGroupColor` should still find a matching row by lid.